The text drawn at each price of a profile always shows traded volume: the total, or the sell volume on the bid side and the buy volume on the ask side. The profile's Volume menu offers other display modes: market delta, true auction delta, absorption delta, absorption, and maximum, average and volume-weighted average trade size. Choosing any of them changes nothing in the per-price text, so the menu looks broken. Each mode should put its own figure at each price. Delta modes should show one signed value, on the side that matches its sign or as the total.

Right now GetPriceText picks a single number. When IsDrawingTotal is set it takes TotalVolume, otherwise DownVolume for the sell side or UpVolume for the buy side. It then formats it with FormatNoMinus and returns null for zero. It never reads VolumeDisplay. That is the whole cause: the mode is stored but the text ignores it. I'll switch on VolumeDisplay inside this method. Each case either fills the up, down and total values, or returns a delta text early. The final selection between total, sell side and buy side stays as it is. Absorption maps AbsorbedOffers to the buy side and AbsorbedBids to the sell side. The trade-size modes come from the price data's MaxTickSize and the average tick size helpers. For the averages, the total is the mean of the two sides.

A delta is one signed value per price, not a pair of sides, so it needs different handling. I'll add a small helper that returns the delta formatted with its sign via FormatPlusMinus. It returns it only when drawing the total, or when the requested side matches the sign: sell for negative, buy for positive. This follows how DrawDelta aligns a delta, so both sides never repeat the same number. For the market delta with UseAuctionDeltas, buys at a price are paired with sells one tick below, as the delta strength markers do. That uses SortedPrices.PriorTick, which can be null at the lowest price, so a missing neighbour counts as zero sells.

Tests should pin two cases on the session profile at its top price. First, an auction market delta: at 100.5, one bought against two sold at 100.25 gives "-1" on the sell side and nothing on the buy side. Second, absorption: 3 absorbed offers show "3" only on the buy side.